Opening a saved record fills the record view with the wrong value. It takes the record's stored file path instead of its name, so the save dialog proposes the wrong name and the saved file and image names come out wrong. Mouse wheel commands also need to keep getting the wheel view model.

In the view model factory, a mouse command goes to MouseWheelCommandViewModel when its Mode is MouseCommandKind.MouseWheel, and to MouseCommandViewModel otherwise. The enum member I need to compare against is now called Wheel, so I update the comparison. That way wheel commands still get the wheel view model and do not fall through to the plain one. In InitializeFromRecord, viewModel.Filepath is set from record.Filepath. On the view model, though, Filepath is meant to hold the record's name. The save dialog proposes that name, and the saved file and image names are built from it. So I set it from record.Name and add a comment, because the mismatch in names is easy to misread.

CreationDate, RecordingMode and ReplayableRecord are assigned the same way as before. The early return for a null record or view model stays as it is. The main window compares open view models by Filepath to avoid opening a record twice. I should check that this comparison still holds now that the value is the name. A test should check that an opened record's name ends up in Filepath, and that a wheel command gets the wheel view model.